OptionDecoder loads a whole split tag array into its option list, tag name included. Every option is then offset by one, so subclasses that read options by position get the tag name where the first option belongs. Only the options after the tag name should be loaded.

Right now Load clears _options and appends every element of the split tag array. Its doc comment says the array is already split, and the field comment says the first entry is the tag name. So after Load, _options[0] is the tag name and every real option sits one slot later than a decoder that reads options by index would expect. The field comment does not tie the leading tag name to encoding, but Encode is probably meant to put it in front on the way out. On the way in, the decoded list should hold only options.

I'll have Load copy from index 1 onward and keep the null guard. A tag array with only the name then yields an empty list. An empty array also gives nothing. I'll update both comments to match.

Subclasses and Encode probably index _options assuming the tag name sits at slot 0. I still need to check each of them and adjust so the name is not dropped or doubled.

A test should feed a tag name plus options, then check that index 0 holds the first option and that the count excludes the name.